Several viewer button-state expressions compare the same value twice. `tsBtnMainStart` checks `RunningMeasurement.MasterSimulator` twice. `tsBtnMasterSimulator` tests `busState` against `SANA_BUSSTATE_STATIC_IDLE` on both sides of an OR. `tsBtnMainSaveNetworkState` lists `MasterSimulator` twice. Similar repeats appear in sibling viewers.

The repeats make readers wonder whether a different state was meant, and they make the enabling rules harder to check. The conditions should read plainly, with each case named once. Which buttons are enabled or checked in any state must not change.

In the oscilloscope viewer, `tsBtnMainStart.Enabled` ORs together comparisons of `m_recorderChannel.RunningMeasurement` against `None`, `MasterSimulator`, `MasterSimulator` again, and `SignalQuality`. `tsBtnMasterSimulator.Enabled` requires `RunningMeasurement.None` together with a bus state test that reads `busState == SANA_BUSSTATE_STATIC_IDLE || busState == SANA_BUSSTATE_STATIC_IDLE`. The alternative to that is `RunningMeasurement.MasterSimulator`. `tsBtnMainSaveNetworkState.Enabled` checks `MasterSimulator`, `None`, then `MasterSimulator` again, and is then ANDed with `m_osciData != null` and `m_isRecorderData`. Because `A || A` is just `A`, every duplicate is dead weight, and each condition can drop to its distinct terms without any change in truth value.

I am choosing pure simplification here rather than guessing at a second state that might have been intended. Some nearby comments speak of two bus states, for example "Passive or Halt243", or "CLEAR or PRE_OPERATE". Reintroducing a second value would change behaviour, though, and that needs its own look against the bus state enum. Collapsing the duplicates keeps the semantics exact and leaves any such question visible. The same pattern appears in the related viewers and should be cleaned in the same pass, so the rules read alike. There, the duplicated arguments to `IsRunningMeasurements` and the repeated `SignalQuality` checks in the refresh timer handlers can be cut. One viewer repeats `Tool_PBT3` and the `DIAGDEV_HW_TYPE_PBT3` check, and another repeats `Trace` in a start list; those go too. For `IsRunningMeasurements`, duplicate arguments should probably be harmless, but its implementation is worth a glance to confirm.

Edge cases come down to the null and order behaviour of the surrounding expressions, which I leave untouched. A test should pin the enabled and checked state of Start, Master Simulator and Save Network State. It should cover the `RunningMeasurement` values `None`, `MasterSimulator`, `SignalQuality` and `Osci` crossed with a `STATIC_IDLE` bus and a non-idle bus, and confirm the results are identical before and after.